When proration is asked to split a financial amount or a gratuity/service charge over zero shares, the code hangs. Distributing the leftover remainder never finishes, so the terminal freezes. With zero shares it should simply produce an empty set of server amounts and return.

Both proration routines first build a list of scaled shares. One builds FinancialBase entries and the other builds GratuityServiceCharge entries. Each then computes remainder as this.Amount minus the sum of those shares. If the remainder is nonzero, it is handed out one unit at a time until it reaches zero. An existing comment already warns that this loop never ends when the list is empty and the remainder is nonzero. With no entries to adjust, the remainder can never shrink. I will return early when prorations.Count is 0 and set ServerAmounts to an empty array. I prefer this to guarding the loop condition because it skips the remainder math entirely and makes the empty result explicit. The same zero-count problem exists in ProrateTeamMembers. There the adjustment loop will be guarded with empCount > 0, and its doc comment should say that zero gives no shares.

Tests should pin down that prorating over zero shares returns promptly with an empty ServerAmounts for both types. They should also confirm that the nonzero cases still sum exactly to Amount.